The encoder attributes on DeviceConfigurationPower and the other message classes give DeviceType as bare numbers such as 2, 4, 12 and 14. A reader can't tell what wire encoding each field uses. These should use the named device-type constants instead, with the encoded output left the same.

Today every field in DeviceConfigurationPower carries `[IEncoder(Order=n, DeviceType=2)]`. That covers powerUsageMask, blackoutSmsAlarmDelay, reenterSmsAlarmDelay and maxPowerSmsPerDay. The literal 2 says nothing about the encoding, and it is easy to get wrong when someone copies the attribute. The same literals appear across the message classes: 2 for unsigned int, 4 for unsigned long, 12 for int8 and 14 for byte. Another file already writes `DeviceTypeConstants.MEASURESCHEDULE`, so named values are the established style. IDeviceType in GalviNia.encode provides UINT_TYPE, ULONG_TYPE, INT8_TYPE and BYTE_TYPE.

My plan is to swap each literal for the constant with the same value. I'll add a `using GalviNia.encode;`, or an alias where a file uses aliases, as in the sms namespace. Order, MaskOf, Bits and the other arguments stay untouched. The attribute argument has to be a compile-time constant, so these members need to be const. I should probably check that each constant's value matches the literal it replaces, including the IEncoder16 and IEncoderP variants. A test should encode a sample DeviceConfigurationPower and check that the bytes match what was produced before.